Two things go wrong when an employee's resignation is synced to payroll. First, the old resignation reasons are deleted before the new ones are inserted. If the insert fails, the employee is left with no reasons at all. Second, any exception in the background sync tasks is swallowed silently, so nobody learns that payroll is out of step. The delete and insert should act as one unit, so a failed insert keeps the old reasons. Sync failures in this class should be reported, not discarded.

Right now the sync block calls UpdateEmployee, then DeleteResignationReasons, then AddEmployeeResignationReason when the list is non-empty, and finally UpdateConfigParameter. It is all wrapped in a try whose catch is empty. If the insert throws after the delete has committed, the payroll reasons are gone, and the empty catch hides the failure. I'll wrap the delete and the conditional insert in a TransactionScope and call Complete only after both succeed. A thrown insert then rolls the delete back. UpdateEmployee stays outside the scope, as it is now. UpdateConfigParameter stays after it, so it still runs only if every earlier write succeeds.

One catch is that AddEmployeeResignationReason reads the user name from the branch database through GetUserNameById. Doing that inside the ambient scope would enlist a second connection in the transaction, which can probably escalate it to a distributed one. So I'll run that read under a Suppress scope. The username is only looked up; it does not need to roll back. I would rather do this than move the lookup out to the caller, because the method's signature and callers stay the same.

For the swallowed exceptions, both catches in this class will call ReportSyncError, the shared helper in SyncCommon. The other sync classes get the same treatment. A test should check that a failing insert leaves the earlier reasons in payroll, and that a null or empty list still clears them.